The mail-processing tests in the Talnolia test suite are unreliable under Mono. Progress and status reports from background workers sometimes never reach the forms thread the tests drive, so jobs seem to hang or finish in the wrong order. The loop that waits for a mail's job to end also closes the main form too early or too late whenever some unrelated form is open. These tests should pass reliably on Mono, and each one should wait until the job's own windows have closed.

`ProductUser` sets up the registry and loads `TCCUser`/`TCCConfig` for one product, and the tests drive forms through `FormsThread`. As I read Mono's `WindowsFormsSynchronizationContext`, it posts every worker's report through one static control, the private `invoke_control`. That control is created on whichever thread first used the class, and that is not always the forms thread. If another thread created it, reports get marshalled to a thread that never pumps messages, and the test stalls. I plan to fix this per test, not globally. In the constructor I read the current value through reflection, build and `CreateControl()` a new `Control` inside `FormsThread.Invoke`, and store it in the field. `Dispose` puts back the previous value. The `FieldInfo` lookup can return null on .NET Framework, where the field does not exist, so I guard every use with a null check and the code becomes a no-op there. The new control is left for the forms thread to own; I probably don't need to dispose it explicitly, but that needs a look.

The wait loop currently closes the form only when `OnlyOpen(form)` is true, meaning `Application.OpenForms` holds exactly the main form. That breaks whenever any other form is open, such as a leftover from setup or another test. Instead I want to ask whether one of the windows the mail's job opens is still open: `frmJobStatus`, `frmReviewTranslation`, or a message box. Mono gives its message box forms a type name containing "MessageBox", so I match on the name. The loop then closes once status is set and none of those are open.

A test should confirm that worker reports arrive while a mail job runs and that the loop returns with a status.